Journals that were running stop when the call monitor is stopped, but they probably do not come back when the monitor is started again. Only journals still marked active get started. After a stop and restart, every journal that was running before the stop should resume, so no calls go unrecorded.

StopCallMonitor goes through m_JournalPluginList and calls StopJournal on each plugin whose Active is true. StartCallMonitor goes through the same list and starts a journal, inside a try/catch, only if Active is true. My guess is that stopping a journal clears its Active state, or leaves it looking inactive. If so, the start loop skips exactly the journals the stop loop just shut down. I should confirm this in the journal plugins. I do not want to change how each plugin reports Active, because that is plugin code and its meaning may be used elsewhere.

So the controller keeps its own record. I add a m_StoppedJournalList field. StopCallMonitor adds each journal it stops to it. StartCallMonitor starts a plugin if it is Active or is in that list, then clears the list so an old stop is not replayed later. The start loop still walks m_JournalPluginList, so a plugin listed twice after repeated stops is still started only once. A test should cover three cases: an active journal is started again after a stop and restart, a journal that was never active stays off, and a second start does not bring back journals stopped before the first start.